While someone holds the cursed music box, its curse effects flicker: every frame where FPSImpulse15 is true, the effects are torn down even though the box is still grabbed. The effects should run steadily while the box is held and stop only once it is released.

In CheckForGrabTumble, the curse branch runs only when FPSImpulse15 is false and physGrabObject.grabbed is true. Everything else falls into the else branch and calls StopCurseEffects. That branch covers two cases: the box being released, and the impulse frames while it is held. So a held box gets its effects stopped on each impulse frame and restarted on the next frame by ActivateCurseEffects. The existing comment even says so. That stop-and-start churn is the flicker.

I could fold the impulse check into the activation logic itself. The smaller fix is to guard the else with !physGrabObject.grabbed, so impulse frames while held do nothing at all. Those frames still skip ActivateCurseEffects and the tumble, which keeps the throttling. I also need to update the comment to match. I should check whether StopCurseEffects or ActivateCurseEffects rely on being called every frame; they probably don't. A test should hold the box across impulse frames and assert StopCurseEffects is never called, then release it and assert it is called.